Resolving a Resources path to its source asset does not work. The Resources folder prefix is never set. The extension check only runs when no extension is given, so a wrong extension is never rejected. There is also no way to create a UnityProject with its file operations and project and assets roots, so a Carbon project cannot hand out a working one. Resource lookup and asset operations should work end to end.

Today `kResourcesFolder` is declared static readonly but never assigned, so it is null. Anything in `GetAssetPathFromResourcePath` that compares against it or strips it probably fails or does nothing. The extension check is also inverted. It fires only when `extensionWithDot` is null, and then calls `EndsWith(extension)` with a null argument instead of the dotted form. So a real extension is never checked, and omitting one probably crashes. I will give the prefix the value "Resources/", with the trailing separator, because `Path` joins text as it is and a folder prefix has to end with its separator. I will change the condition to check only when an extension is given, against `extensionWithDot`, and update the doc comment to say so.

`mFileOps`, `mProjectRoot` and `mAssetsRoot` have nothing that sets them. I will add a constructor that takes all three, which is simpler than setters. `CarbonProject` then needs to build a `UnityProject` with it; that still needs a look. Tests should pin down three things. "Resources/Units/Tank.asset" resolves to "Assets/Source/Units/Tank.asset". A mismatched extension throws `UnityProjectAssetConsistencyException`. A null extension skips the check.